The settings panel saves the player's control choice under a different preference key and number scheme from the one the main menu uses. A choice made in settings therefore doesn't carry over to the game. Settings should read and write the same key and values as the main menu.

Right now `Setting` reads and writes the "Control" key. It treats 0 as buttons, 1 as tilt and 2 as steering. A missing key reads as 0, so it falls back to buttons. MainMenu uses "Controls", with 0 for steering, 1 for tilt and 2 for buttons. So the two never agree, and steering and buttons are swapped between them. I'll make Setting use MainMenu's key and encoding rather than the other way round, since MainMenu is what the rest of the game probably relies on. In `Start`, 2 will pick buttons, 1 tilt and 0 steering. `OnclickSterring`, `OnclickTilt` and `OnclickButtons` will write 0, 1 and 2. A missing key now defaults to steering, and other values still change nothing. The comment will record that the key is shared with MainMenu.

The settings test should seed "Controls" with 1 and check that the tilt highlight appears. Clicking steering should then save 0 under "Controls", and the sound should still be saved as 0.